The shell test that walks the About screens (log, log item detail, clear-logs dialog, storage) is flaky. It opens the log and assumes there is an entry numbered 6 to tap. The app uploads its log entries and then drops them from the log, so what the log contains when the test gets there is not predictable, and the hard-coded option can be missing or point at the wrong thing. The test should open the detail of an entry it knows exists and confirm the detail shows that entry. While in this file, the repeated fully-qualified namespaces should be tidied up.

The About test opens the More tab, goes to About, then taps "Log" and waits for "Clear logs" to appear. It then sends "6" and waits for "Log item", and it asserts that "[6] " appears somewhere after the "-----" separator in the log text. All of this assumes the log has a sixth numbered option at that moment and that the option is a log entry. The app uploads its entries and then removes them from the log, so the number of entries changes depending on timing. The option numbers shift, or the entries are gone entirely, and the test breaks for reasons that have nothing to do with the screens under test.

The cause is that the test relies on whatever the app happened to log. I want the test to create its own entry. Before it navigates, it can run code on the app loop through `_app.OnLoop`, get `ILogService` from `ServiceLocator.Default`, and call `LogNotice` with a distinctive text such as "Shell test entry". That delegate has to return a Task, so `Task.FromResult(0)` is enough. The log screen is then waited on until that text appears, not just "Clear logs". Waiting on the entry text also covers the case where the screen renders before the entry shows up.

After that, the test should not guess the entry's number. It should read it from the rendered log text with a regex that captures the bracketed number on the line holding "Shell test entry": `\[(\d+)\]` followed by anything except a newline, then the text. The `[^\n]*` matters because the line may carry a timestamp or level before the message, and the match must not run across lines to some other number. The captured number is what gets sent to open the detail. The old assertion about "[6] " after the separator goes away. In its place, the detail screen must contain both "== Log item " and "Shell test entry", which shows that the detail opened is the entry the test made, not just any item.

One edge case remains. The entry could be uploaded and dropped before the log screen shows it. The wait on the text handles the ordinary case. If removal turns out to be fast enough to beat the wait, it probably needs a closer look, but I won't add anything for it now. The rest of the flow stays as it is: the "X" to close the detail, the clear-logs dialog with its "[1] Yes (button)" check, answering "No", and the storage screens. Answering "No" still leaves the log as it was.

For the tidy-up, I'm adding usings for `System.Text.RegularExpressions`, `System.Threading.Tasks`, `ZenreNor.Mobile.Core` and `ZenreNor.Mobile.Core.Services.Interface`. With those, the `Option` helper, the Help test's lookup of `INavigationService`, and its renderer callback can use short names. None of that changes behaviour. The `MainActivity` reference and the `Android.Views` cast stay qualified.

What the test should pin down is that an entry the test writes appears in the log, that it can be found by its text rather than by position, and that tapping it opens a detail view showing that text. The separate `Option` helper already uses the same regex approach for More-tab options, so this brings the log step in line with it.